HIDBoard in A3p0Comms still qualifies its device record as AUDINT4Comms.DeviceInfo in both the field and the constructor. This ties the class to an older namespace. It should use the DeviceInfo type that is in scope in its own namespace, so the board class stands on its own.

HIDBoard keeps a readonly device field typed as AUDINT4Comms.DeviceInfo. The constructor builds one from the DeviceSearchResult's DevicePath and DeviceIDs, passes it by ref to comms.GetFileHandles, and stores the result. DeviceID and DevicePath read straight from that field. The explicit AUDINT4Comms prefix means the class depends on that other namespace, even though the rest of the file lives in A3p0Comms.

I only need to drop the qualifier in two places, the field declaration and the object initializer. Aliasing the old namespace with a using directive would just hide the same coupling. This works only if DeviceInfo resolves in A3p0Comms and the member of CommClass that GetFileHandles takes by ref (probably GetFileHandles(ref DeviceInfo)) uses the same type, because a ref parameter needs an exact type match. I still have to check that before relying on it. A build that compiles cleanly, plus a test that a constructed board still reports the search result's DevicePath and DeviceID, would pin down that nothing changed in behaviour.